The doc comments in the player and world record classes waste vertical space. Most summaries are one short sentence, yet each one takes three lines: an opening summary tag, the sentence, and a closing tag. In small classes such as the mission record collection, these blocks are a large share of the file and make the code harder to scan. I want every summary that fits on one line written on one line, in the same style across these files. The wording should not change, and nothing should change in behaviour, serialization attributes or the public API.

MissionRecordCollection keeps a serialized List of MissionRecord. Around it are Count, Add, Remove, Contains, FindFirst, a snapshot-based ForEachMission, and an OnDeserialized hook that repairs a null list. Every member, and the class itself, carries a summary split over three lines. The text inside each one is a single sentence, for example "The records." or "Gets whether a mission is in the collection, by reference." So the split adds no readability. It only roughly triples the height of each comment block.

I will fold each summary onto one line and keep its text word for word. The attributes stay as they are: Serializable, DataContract, DataMember and OnDeserialized. The param and returns tags below each summary also stay as they are. No method body changes. I also considered a tool-driven reformat of the whole file, or turning the summaries into plain line comments. I am rejecting both. A full reformat would mix unrelated whitespace churn into the change. Plain comments would drop the IntelliSense documentation and could raise missing-doc warnings. Collapsing only the summary elements keeps the XML documentation output the same and touches nothing else.

The same pattern appears in sibling classes, so I will apply it to all of them in one sweep. These include QuestRecordCollection, BuildingRecord and AbstractPlayer. Otherwise the codebase ends up with two summary styles. There is one edge case. Some summaries are long or span several sentences, and those can stay multi-line. In AbstractPlayer, for instance, one block right after isCyclingDay keeps its opening summary tag on its own line. The rule is "one line when the sentence fits", not "always one line". I also need to keep the regions and the blank lines between them as they are. I must not accidentally join a summary with the attribute line that follows it.

Since this is formatting only, no new unit test is needed. The check is that the project builds with no new documentation warnings, and that the generated XML docs for these types carry the same summary text. The existing tests should also still pass unchanged, especially the ones that round-trip a MissionRecordCollection through the data contract serializer. Those tests confirm the DataMember and OnDeserialized attributes are still attached to the right members. A quick review of the final file for any summary that lost its closing tag is also worthwhile.